The folder sync code in the ICS service is hard to follow because it reads MAPI properties under names that say nothing about what they hold. The folder key used for saving and loading the sync point is called `syncProcessTracker`. The message keys are read through tags named like attachment properties. A reader cannot tell that these values are the folder's source key and each message's source and change keys. Maintainers need the code to name these values for what they are, so incremental sync and error logging can be reasoned about safely. Behaviour must stay the same for every folder.

The ICS folder processing reads a byte array from the folder through `IPM_ATTACHMENT_E_2`. `GetTracker` and `Process` both store it in a local called `syncProcessTracker`. That value is passed to `FolderProcess.GetDateTimeSyncState` and `SetDateTimeSyncState` together with the store ID. It also goes to `MBX.LogImportError` as the folder identifier. In `GetTracker` the contents table asks for `PR_LAST_MODIFICATION_TIME`, `PR_ENTRYID`, `IPM_ATTACHMENT_E_2` and `IPM_ATTACHMENT_E_3`. The last two are then read back into locals that are already called `sourceKey` and `changeKey`, and they fill the `PR_SOURCE_KEY` and `PR_CHANGE_KEY` columns of the tracker table. The message-class exclusion path also reads `IPM_ATTACHMENT_E_2` into `sourceKey`, defaulting to an empty array, before adding it to the excluded list.

So the code already treats these values as source and change keys, but the tag names and the folder local say otherwise. That gap is the whole problem. Someone reading `syncProcessTracker` would assume some dedicated tracking blob. In fact the sync point is looked up by the folder's source key. The neighbouring service code has the same kind of misleading names, such as a change key held in `modTime` and a store ID held in `errorID`. I want this file to use names that say what each value is.

Before I swap the tags, I need to confirm in `Vision.Common.Enums.PropTag` that `PR_SOURCE_KEY` and `PR_CHANGE_KEY` resolve to the same property tags as `IPM_ATTACHMENT_E_2` and `IPM_ATTACHMENT_E_3`. If they do, this is a pure readability change, and existing saved sync points stay keyed to the same bytes. If they do not, then the keys used for the sync state, the ping and the excluded list would change. Stored state would no longer match, and I would have to treat this as a behaviour change instead.

I could leave the enum use alone and add comments, or rename the enum members themselves. Comments drift, and the other service files already refer to `PropTags.PR_SOURCE_KEY` and `PropTag.CHANGE_KEY`, so renaming the shared members would spread the change much further. Using the existing `PR_` members and renaming the local to `folderSourceKey` keeps the change inside this file. It also makes the purpose clear wherever the value is used.

The logic must stay exactly as it is. The one-second step back from the saved sync point stays. So does the descending sort with a break at the first message that is not newer than the sync point. The save still happens whenever `index % 250` is zero, and the final save still happens only when `lastModificationTime` is not `DateTime.MinValue`. The folder key can still come back null, because `GetTagValue` defaults to null. That case must reach `GetDateTimeSyncState` and `LogImportError` just as it does now. The exclusion path must keep its empty-array default. Every place that uses the old local must be updated together, including all three `LogImportError` calls and both `SetDateTimeSyncState` calls.

A test should write a sync point for a folder and read it back by that folder's source key for the same store, getting the same time. It should check that the tracker table's `PR_SOURCE_KEY` and `PR_CHANGE_KEY` columns match what the message reports under those tags. It should also check that an excluded message class is recorded with the message's real source key. If the tag values turn out to be identical, a sync point saved before the change should still be found after it.